Game code and tests reach the Google Play and in-app purchase managers by naming the generic SA_Singleton wrapper at every call site, for example SA_Singleton<GooglePlayManager>.Instance. That couples gameplay, shop, services and test code to the wrapper's shape, and the long form is noisy. The managers should be reached through the manager types themselves (GooglePlayManager.Instance, AndroidInAppPurchaseManager.Instance and its lowercase instance form) everywhere. Achievements, leaderboard submission, store setup, purchase, consume and price display must behave exactly as before, and the existing tests must keep passing with the new access form.

In GameManager, every interaction with the platform services goes through the generic wrapper. The achievement blocks (Middle Reviver, NewBie Coin Collector, Beginner Collector, and the two Middle Coin Keeper checks) set a GameDatas flag, call ShowInfo, then call SA_Singleton<GooglePlayManager>.Instance.UnlockAchievement with the matching achievement string. UpdateAndroidStoreData checks three SKUs with SA_Singleton<AndroidInAppPurchaseManager>.instance.Inventory.IsProductPurchased, consumes any that are owned via AndroidIAP.consume, then builds the three price strings from the lowercase inventory's GetProductDetails, joining PriceCurrencyCode with Price formatted "f2".

The need is about access, not behaviour. Naming the wrapper at each call site ties all this code to how the singleton happens to be implemented, and it reads poorly. I want callers to ask the manager type for its instance directly. That way, if the wrapper is later reshaped or dropped, call sites don't have to change again, and each line reads as "the Google Play manager unlocks an achievement" rather than "the singleton of the Google Play manager does".

The other option would be a thin static facade, such as routing every unlock through GooglePlayerServices. That file already exists and wraps connect, leaderboards and resets, so it is tempting. But it would mix two changes: new facade methods and a rename of the access path. The tests also read manager state directly (UnlockedAchievements, Scores, the store). A direct type-level accessor keeps each call one-for-one with today's, so nothing about ordering or arguments can shift.

I need to be careful with casing. GameManager's store code uses the lowercase instance and both Inventory and inventory. AndroidIAP and ShopTests use the capitalised Instance. I will keep each call site's existing casing and only drop the SA_Singleton<> prefix. So AndroidInAppPurchaseManager has to expose both instance and Instance as static members, and the inventory members must stay reachable as they are now. That still needs a check on the manager class itself. Since both forms are in use, the static accessors probably forward to the same underlying object. I should confirm that, because if two separate instances existed, purchases added in AndroidIAP.init wouldn't be seen by UpdateAndroidStoreData.

The same substitution is needed beyond this file. That covers PlayerControl's Newbie Crasher unlock, UpgradeController's Beginner Skill unlock, every method in GooglePlayerServices (Connect, Disconnect, SubmitScore for both leaderboards, the two UI calls, ResetLeaderBoard and ResetAllAchievements), and AndroidIAP's init, purchase and consume. The test helpers must change too: the Store property in ShopTests, PlayGames in ServicesTests, the assertion in ShopTests on UnlockedAchievements, and the assertion in RunTests on Scores. Once everything is switched, I'll search the project for any remaining SA_Singleton< references so none are missed.

For tests, the existing ones already pin the important behaviour, as long as they read through the new accessor and still see the same object the game code writes to. The ShopTests check matters most: after "upgrade-super", achievement6Str must appear in GooglePlayManager.Instance.UnlockedAchievements and the info text must read "Beginner Skill achieved". The RunTests check matters too: the maximum submitted score must equal Mathf.CeilToInt(distance). Both would fail if the type-level accessor returned a different instance from what the game code uses. I'd also like a store test covering UpdateAndroidStoreData, where an owned SKU is consumed and a price string is formatted as currency code, space, two-decimal price. That would show the lowercase instance and inventory paths resolve to the same store that AndroidIAP.init populated.